The routine that reads an XML file into a string builder names its stream and reader as if they read a control file, which they don't. That misleads anyone maintaining the code. The variable names should describe the XML file actually being read, with no change in behavior.

This block opens `inXmlFile` with `OpenRead`, wraps the stream in a `StreamReader` and seeks the base stream to the start. It then appends each line from `ReadLine` to `inoutStringBuilder` while `Peek` returns more than -1. Appending line by line drops the CR LF. An empty file leaves the builder unchanged, and per the comment the resulting empty string is still sent. The locals, though, are called `ctrlFileStream` and `ctrlFileReader`, probably copied from code that handles a control file. Here the source is plainly the XML file, so the names point a reader the wrong way.

I rename them to `xmlFileStream` and `xmlFileReader` to match `inXmlFile`. Both are scoped inside their `using` blocks, so nothing outside this method refers to them and no other code has to change. The seek, the peek loop, the appending and the surrounding try stay exactly as they are. The behavior is identical, so there is nothing new to test. Existing tests covering multi-line and empty XML input should keep passing.